Extraction and email-connection statuses use overlapping, inconsistently named values, so the same state is reported under different labels depending on the code path. The local OCR-corroborated commercial table parser should tag its rows with the project's single, plain "needs review" extraction status, matching how the native reader reports high confidence, so review filtering and labels treat every parser the same.

Today the local commercial table parser stamps each row's `__ExtractionStatus` with `DocumentExtractionConfidence.MediumNeedsReview.ToString()`, alongside a fixed `__ExtractionConfidence` of "0.70" and the method "LOCAL MODEL + OCR corroboration". The confidence tiers are being collapsed to plain names: the native reader is moving from `HighConfidenceNative` to `High`, and on the email side `Expired` and `ReconnectRequired` both become `NeedsReconnect`. For this parser that means writing `DocumentExtractionConfidence.NeedsReview` instead. I keep using the enum's `ToString()` rather than hardcoding a literal, so the stored text keeps following the enum member's name, and I leave the numeric confidence, provider, method and row-id fields as they are.

The stored string changes from "MediumNeedsReview" to "NeedsReview", so anything that compares `__ExtractionStatus` as text, such as review filters, grid styling or saved previews, probably needs a look and may need updating. The row id still carries only the page number and line top, so colliding ids on the same line are outside this change. A test should build a row through this parser and assert that `__ExtractionStatus` equals `DocumentExtractionConfidence.NeedsReview.ToString()` while `__ExtractionConfidence` stays "0.70".